The simulator's live image fails when no film pictures can be loaded from the images folder, because there is nothing to hand back. It also breaks with a one-picture film, since the index keeps stepping. I want the live image to fall back to the image loader's error image when the folder is empty, and a single picture to be shown on every request. The simulator should also build again against the renamed data event and face values.

Right now LoadFilmPics walks the "Picture N.jpg" files under ./images/pics and fills _filmPics. If none exist the list stays empty, and the next-picture method then indexes _filmPics[_index] on an empty list and throws. With exactly one picture, adding _step to _index every call probably sends the index out of range, unless the step-reversal logic above catches it, and that needs a look. My fix is to add CImageLoader.ErrorImage() to the list after loading when nothing was found. I'll only advance _index when the film has more than one picture. That way a single real picture and the error fallback both just repeat. I prefer this to guarding every caller against an empty list, because the rest of the film logic can then assume at least one entry. DisposeFilmPics should still be checked so it handles the error image sensibly.

Separately, the event generator renamed DataReceived to DataRecv and EPositionFace now uses One/Two instead of Reverse, so I update the subscribe, the unsubscribe and the orientation check. A test should cover an empty pics folder returning the error image repeatedly, and a one-picture folder returning the same image each time.